Computing the hammer boss's HP fails with an out-of-range array read once the wave number passes the last entry in the hammer boss HP update wave table. Late waves should keep working and use the table's final entry rather than crash.

The lookup walks i through WAVE_NUMBER_FOR_HAMMER_BOSS_HP_CONST_UPDATE_ARRAY while the next threshold w is below the wave. The trouble is in the update clause. After i++, it immediately reads index i+1 to refresh w. That read happens before the guard i+1 < length is evaluated. So when the wave exceeds every threshold, i reaches length-1 and the update reads one past the end before the loop can stop.

I clamp that read with Math.min(i+1, length-1). In the final step it then just rereads the last element. The guard then fails and the loop exits with i at the last index, and the unused w does no harm. I could rewrite the loop so the bounds check comes before the read, but clamping keeps the existing structure and the initialiser unchanged. The initial read at i+1 still assumes at least two entries, as the comment states.

A test should compute the boss HP for a wave past the table's last threshold and check that it does not throw and uses the final constants. It should also check a wave exactly at a threshold, since the comparison is a strict w < wave.